On the purchase (goods inward) screen the totals boxes under the grid, Total Qty, Free, Gross, Discount, Tax and Net, never change as lines are entered or the tax group is picked, so the user cannot see what the bill comes to before saving. The Add Item button next to the item, quantity, rate, discount and description boxes also does nothing. Both should work as they do on the purchase order screen: the button adds a line, with its discount, that is saved like any other, and the totals follow the lines and tax rows. A blank quantity should add no line.

Calculate_Tax and cmdAddItem_Click are both empty bodies inside Try/Catch blocks. Nothing fills the totals boxes, and the Add Item handler does nothing except move focus back to cmbItemName when an exception occurs. That explains both complaints: there is no missing wiring elsewhere, just missing logic.

For the totals I plan to reuse the helper the purchase order screen uses. I will fill an All_Tax_Table from PurchaseDetail1.Gen_PurchaseTax_Pur and Gen_PurchaseItem_Pur, map the discount, rate and quantity columns (nDiscAmt, nDiscPer, nQty, nRate), use GlbRound1 for rounding, and pass it to Get_Total_Tax with sqlConn and Trn. The lines carry no per-line GST, so I will call the overload that does not take it. Writing the tax arithmetic again here would risk drifting from the order screen. The helper does not give quantities or the line discount, so I will sum nQty and nFreeQty and add up qty × rate × nDiscPer / 100 in one pass over the rows. This screen has no bill discount, so Discount can only show what the lines' Disc. % takes off. Gross, Tax and Net come straight from the helper. I still need to check where Calculate_Tax is already called, such as on grid edits or a tax group change, because that decides whether typed lines update the totals.

For Add Item I will build the new row with NewRow so nFreeQty and the other columns take their defaults, the same as a row typed into the grid. Then I set the item, quantity, rate, discount and description, add the row, and recalculate. Quantity and rate go through CDbl, so a blank quantity throws before Rows.Add. The existing Catch then just refocuses the item box, and no half-filled line gets in. The discount goes through Val, so a blank discount counts as zero.

The test should type the grid lines, pick GST 5% and check the six totals. It should then add a Flour line of 4 at 30 less 10% from the boxes and check that the quantity, discount, tax and net move with it. The gross it expects, 1288, shows the helper's gross already has the line discount taken off. A second click with a blank quantity should leave three rows. After saving, the test should check the three stored lines with nDiscPer, the stored nTaxAmt, and the pending quantity that the extra line uses up.